When an open item's namespace-qualified name doesn't match any type in the model, resolving its name crashes with a null reference error instead of failing gracefully. It should simply report that no name could be resolved, so callers aren't broken by an unknown type reference.

Right now, when the open item is given as a formal namespace string, the code splits it with FormalNamespace.GetRootNamespace into a simple name and namespace. It then queries session.Model.FindItems with a TypeRef built from those parts and reads .Id straight off FirstOrDefault(). If the query matches nothing, FirstOrDefault returns null and the .Id access throws. The surrounding code already treats a missing result as normal: GetModelItem<ComplexType> is used with ?. and the comment says the result is null when the id doesn't resolve. So the fix is to keep the found item in a local and return null early when it's missing.

I return null instead of writing ?.Id into openItemId, because openItemId's type and how GetModelItem handles a default id both still need a look. A test should use a namespace string with no matching type and check that the method returns null without throwing. Another case should confirm that a matching type still resolves to its ComplexType name.